When a header wraps its declarations in an extern "C" block, the translation unit's Lookup returns null for those names. Lookup only searches the unit's direct children, and the block hides everything inside it. Clang's own lookup treats the declarations of extern "C" and export blocks as belonging to the enclosing unit, so the wrapper should be treated the same way. It matters for C headers used from C++, where almost everything sits in such a block. I also want a test that checks the visitor walks into linkage blocks, class template specializations and C++ method declarations.

Today Lookup builds its name map from Decls.OfType<NamedDecl>() on the unit itself. A LinkageSpecDecl has no name, so it is skipped, and its children never reach the map. The same applies to an ExportDecl. The declarations keep their real parent: a struct inside an extern "C" block reports the LinkageSpecDecl as its Parent, and the block reports the unit.

I could flatten blocks in the Decls enumeration itself, but that would change the tree the visitor walks and would falsify Parent. Instead I'll keep the structure and add a small recursive helper, VisibleDecls, that Lookup alone uses. It descends into LinkageSpecDecl and ExportDecl, which handles nested blocks such as export around extern "C", and yields every other declaration unchanged. The existing rules stay as they are: the last of two equal names wins, unnamed declarations are skipped, and the map is built once. The doc comment needs a sentence about the blocks.

The test parses a C++ header with an extern "C" block holding a function and a struct, then a template with an explicit specialization, then a struct with a method. A recorder captures the visit order. It checks that the block's Enter/Leave brackets c_fn and CStruct, that CStruct's field comes before both Leaves, and that the specialization's field is visited. It also checks that a method declaration (as opposed to a definition) has no parameters in its context, since its Leave follows its Enter directly. Finally it checks that Lookup finds c_fn, that CStruct's Parent is the LinkageSpecDecl whose Parent is the unit, and that the block's named declarations are exactly c_fn and CStruct. The test needs System.Collections.Generic for the list.